Two tests need to cover behaviour that is wrong today. When a form's client area is resized to zero height, auto-sizing should shrink controls to zero height rather than misbehave. Encrypting the same text twice should give different strings that both still decrypt correctly.

The auto-size helper scales child bounds from the sizes recorded by ControlsChaneInit, and ControlsChange applies the ratio. A client height of 0 is probably not handled cleanly today, either in the ratio or in the recorded base, and the result for the control is likely not a clean zero. I'll make the zero-height case produce a box height of exactly 0. The test sets ClientSize to 800 by 0, re-inits, changes, and checks box.Height. It then restores 800 by 600 and re-inits before the manual-change assertions that follow, so the later checks still start from a normal layout.

EncryptString currently appears to produce the same output for the same input. I want each call to vary, for example through a fresh per-call value carried inside the output, while DecryptString still recovers the text. The test pins this down by comparing two encryptions of the same text and keeping the round-trip assertion.